On the client's legal-representative tab (client_info_edit_legal.aspx), the rows of the listing are expected to be numbered from 1, with the first row's id being s1. The test for this tab does not cover row numbering yet. Without that check, an off-by-one in the list goes unnoticed, and that breaks whatever looks rows up by id.

The legal-representative test in the client-tabs tests uses AddEditDelete for the add/edit/delete flow on crm_client_legal_inf. It also checks that contact_pic_1 keeps its raw img markup. Nothing in it opens the listing page afterwards, so the row id prefix and where the numbering starts are never checked. The page probably builds rows with an id of s plus an index. Whether that index starts at 0 or 1 still needs a look in the page code; the expected behaviour is 1.

I'll finish the test with a fresh Browser that opens client_info_edit_legal.aspx with client_id for the same client. Then I assert that the HTML contains a row opening with id "s1". A loose Contains on the tr prefix keeps the check independent of other attributes on the row. At that point the test has just added a record for the client, so at least one row should be there to show.